When a splittable zone is retried because it did not fit, the paginator always starts a new page before splitting it. If the current page holds only the repeated header, this leaves a page with nothing but a header on it. A retried zone that lands on a header-only page should split against that page's remaining height, so no header-only pages appear.

Today, in the CanSplitZone branch, any retried zone (isRetrying) calls GenerateNewPage before SplitZone runs against AvailableHeight. The old comment assumes the retry happened on a fresh page. But GenerateNewPage itself pushes the current page into pageList, resets via InitPageGrid, and then processes documentParts["HEADER"]. So a "fresh" page already contains header zones. When the retry lands on such a page, the unconditional GenerateNewPage probably emits a page holding only the header and then starts yet another one. The fix is to tell a header-only page apart from one that has body content. I record how many zones are in currentPage right after the header is processed, and only start a new page when currentPage.Count exceeds that number.

I prefer this to checking currentPage.Count == 0, which would never hold once a header exists, and to comparing usedHeight with DocMargins.Top, which has the same flaw. I keep the marker in a field: InitPageGrid resets it to 0 when it clears currentPage, and GenerateNewPage sets it after the header. With no header zones, the marker stays 0, so a new page starts only when currentPage is not empty. A test should paginate content whose retried splittable zone follows a header-only page and assert that no page contains only header zones. It should also keep the case where body content precedes the retry, which still breaks to a new page.